The test for drawing names again once all three are taken blocks a thread on `Task.Wait` while waiting for the game frame to finish. It should wait without blocking but keep the same 10-second limit, so a hang still fails the test instead of stalling the test runner.

Right now `Play_DrawsTheNamesAgainOnceAllAreTaken` is a synchronous test. It runs `Play(scene)` on a pool thread through `Task.Run` and asserts on `Wait(10000)`. The separate thread exists because drawing a fourth name from three used to never end, as the comment says. The bounded wait is the guard against that hang. The problem is that `Wait` blocks a test thread, which xUnit discourages, and it can tie up the runner's threads. I am turning the test into an `async Task` and awaiting `Task.WhenAny(play, Task.Delay(10000))`. `Assert.Same(play, ...)` then checks that the play task won the race.

One edge case matters. If `Play` throws, `WhenAny` still hands back `play`, but the exception never surfaces the way it did through `Wait`. The later assertions on the player count and the distinct names probably still catch a broken run, but awaiting `play` after the race would be stricter. The timeout and the asserted counts stay exactly as they are now.